The controlbox ID enumeration currently has several names for the same entry, and different modules use different ones. Production data is called `productionData` in one place and `PRODUCTION_DATA` in another. The same split exists for the software/app version, the local-parameter length, and the EEPROM processor-bug flag. This makes it hard to tell whether two call sites read the same ID, and it invites mistakes when the ID table is edited. Each controlbox ID entry should have exactly one canonical name, and every reader in the communication layer should use that name.

In this file the production data is read in two branches. The first is for a temporary `UnknownXCPOnLINControlbox`, where `ReadProductionDataFromImage` is set first and the 32-byte response is parsed directly. The second is the general path, where the serial number comes from the `FormattedValue` of a `clsCBIDDataElement`. Both branches build the template buffer with `createByteArrayForControlboxID` and read it with `ReadIDDataLowLevel`. The general path also looks up the element with `getControlboxIDDataElement`. All three calls pass `ECBIDData.productionData`. Elsewhere the same concept is reached through `ECBIDData.PRODUCTION_DATA`, so the enum carries at least two spellings for one ID. The version, local-parameter-length and EEPROM-flag entries have the same problem.

I want to collapse these onto one canonical member per entry: `PRODUCTION_INFORMATION`, `APP_VERSION`, `LENGTH_OF_LOCAL_PARAM` and `EEPROM_PROCESSOR_BUG_NOT_ERASABLE_DATAFLASH`. One option is to keep the old names as aliases with the same underlying value, which VB allows. That keeps the ambiguity I am trying to remove, though. If anything in `CBIDInfoParser` or the data-element lookup ever goes through the enum's name rather than its value, for example via `ToString`, aliases could resolve to whichever name the runtime picks. I still need to check how the parser keys its table. Removing the old names and fixing every caller is cleaner, and it lets the compiler find every site I miss.

In this file the edit is purely a rename at the five call sites. The order of operations stays the same: the `iResultCodeLen >= 0` guard, the 32-byte length check on the LIN branch, assigning `RawData`, and reading `FormattedValue` for `serienNummerLINXCP`. What matters is that the new member maps to the same ID and result length the old one did. If the parser table is keyed differently, the buffer size or the requested ID could silently change. The other modules that read version, local-parameter length and the EEPROM flag need the same treatment. Some of those also call `getResultCodeLengthOfControlboxID`, so the length lookup must resolve identically under the new name.

A test should read production data on both branches and confirm that the byte buffer size, the returned length and the derived serial string match what the old name produced. Similar checks should cover the app-version bytes, the local-parameter length, and the EEPROM flag, where only a read value of exactly 1 sets the flag. A clean build with no remaining references to the old member names is the quickest guard against a missed caller.